The salvage debriefing screen still refers to the combat outcome mask by an outdated type name, and uses "None" for the catch-all value. The rest of the project probably names the enum and its catch-all value differently, so this screen's exit-behaviour filtering no longer lines up with the mask stored on scenario exit function blocks. I want both the custom and the standard exit behaviour checks to use the project's current outcome mask enum and its catch-all value. A block marked for any outcome should still always run, and other blocks should run only when their mask matches how the combat ended.

In the debriefing salvage view, the custom and standard exit behaviours are handled the same way. The code starts an outcome mask at CombatOutcomesMask.None. It then narrows it to one flag: VictoryEarly or VictoryTotal when outcomeVictoryLast is set, otherwise DefeatEarly or DefeatTotal, with outcomeEarlyLast choosing between them. Next it walks each DataBlockScenarioExitFunctions entry and runs it when the entry's mask equals None or shares a bit with the chosen flag. The logic is sound, but the names are stale. The outcome mask enum is probably CombatOutcomeMask now, with Any as its catch-all member. The mask field on the exit function blocks is probably that type too, so these references no longer match it.

The fix is to use CombatOutcomeMask everywhere in both blocks and to compare against Any instead of None. I could add an alias enum or a cast to keep the old name alive, but that would leave two names for one concept, and the equality and bitwise checks would need conversions. Updating the references is simpler. The comment about narrowing should also say "Any" so it matches the check.

Some edge cases need a look. The check treats a block as "always run" when its mask equals the catch-all, and treats any other block as matching when the bitwise AND is non-zero. That only works as before if Any is the zero value, as None was. If Any were all bits set, such blocks would still run through the bitwise path, so behaviour would hold either way, but I should confirm the enum's values. Both branches of the if/else assign the local mask, so its Any starting value is never actually used. I keep it only as a harmless default. I also need to search the project for any leftover CombatOutcomesMask or .None references on this enum, because they would break the same way.

A test should set up a scenario with exit function blocks masked Any, VictoryEarly, VictoryTotal, DefeatEarly and DefeatTotal. It should then cover all four combinations of outcomeVictoryLast and outcomeEarlyLast, for both customExitBehaviour and exitBehaviour. The Any block should run every time, and each specific block should run only in its own outcome. A block with a null function list should still follow the existing null handling.